When the driver connection drops, writes that are already queued keep the update loop waking over and over, probably retrying the reconnect without respecting the 30-second retry delay. Once the driver comes back, those queued writes should be sent without waiting for some other trigger. Lookups that need a connected driver should fail clearly while it is down instead of running against a missing instance. Shutdown should also release the wait handles the update thread uses, so the wrapper does not leak them.

Today `valueQueueWaiting` is a manual-reset event that stays signalled until the update thread finds the queue empty. When the driver throws, the catch block sets `instance` to null and arms `updateValuesTimer` for 30000 ms, but it leaves the event alone. If writes are still queued, the event stays set and the loop wakes straight away again. That defeats the retry delay and probably turns into a tight reconnect loop. My fix is to reset the event in that catch, holding the `valueQueue` lock so the reset cannot interleave with an enqueue that is setting the event. A write that arrives after the reset still sets the event, wakes the loop and gets an early reconnect attempt, as the existing comment intends. After `ConnectDriver()` succeeds in the connect branch, I set the event again under the same lock if anything is still queued, so the parked writes go out. I also update the field's summary to say the event can now be cleared when the driver is lost.

The method that matches commands under `instanceLock`, including the RS232 path, assumes `instance` is live. While the driver is down I make it throw `CantCreateContainedItemException` instead. Its callers probably expect that type already, but that needs a look.

On shutdown, after `updateThread.Join()`, I close `closeThread`, `updateValuesTimer`, `updateValuesOnce` and `valueQueueWaiting`, then null `closeThread`, probably so that a guard on it stops a second dispose from closing the handles twice. I need to confirm that guard exists. A test should check that queued writes cause no repeated wakes while disconnected, that they are flushed on reconnect, that lookups throw while the instance is null, and that disposing twice is harmless.